The AI host connection is always made to port 6588 on the local machine, so the client cannot reach a host that runs elsewhere or on another port. It should be possible to point it at a different host through configuration. Without a setting, it should keep connecting locally.

Right now Init builds the WebSocketClient with a hard-coded "ws://localhost:6588" and a 15000 ms reconnect interval. Any deployment where the AI host is on another machine or port needs a rebuild. The cleanest fix is to read the URL from the application's appSettings under an "AIHostUrl" key through ConfigurationManager. If the key is absent, the lookup returns null, so the code falls back to the current localhost value. Existing installs then behave exactly as before. I keep the reconnect interval fixed, since nothing asks for it to change, and I update the doc comment so it describes where the URL comes from.

One edge case: an empty string in the config is not null, so it would not fall back. That is probably worth a look. The project also needs a reference to System.Configuration, and the app config should probably show the key. A test should confirm both cases: with no key set, the client targets the localhost default, and with the key set, it uses the configured value.